In SetupPortBackground, the random cloud-layer facing lives in an int named num, which is then cast to float for the rotation. The name says nothing about its purpose. The variable should read clearly as a yaw angle, and the backdrop's behaviour must stay exactly the same.

Right now SetupPortBackground declares an int num set to 0. If UnityEngine.Random.value is below 0.5f it becomes 180, and it is cast with (float) when passed to Quaternion.Euler for cloudLayer's localRotation. Afterwards num is reset to 0 and another 0.5f roll can set it to 180 again. The only problem is readability: num hides that this is a yaw angle, and the cast exists only because the type is wrong. I'm declaring it as float cloudYaw, so the cast goes away and the name says what it is. This matches the other renames and redundant-cast removals elsewhere in the project.

I'm keeping the single variable reused for the second roll, not splitting it in two. That keeps the change to a rename and a type change, with no change to flow. Both the 0.5f comparisons and the 0/180 values stay the same. 180 is exact as a float, so the rotation is identical. No test needs to change. At most, a check could confirm the cloud layer still ends up at a yaw of either 0 or 180.